When collecting axis labels during traversal, the chart compares an axis's position against a label-position value, Outer. It should compare against the axis's own position values. The collection should skip hidden axes and axes whose position is None, so the filter matches how other axis traversals behave.

In the axis traversal callback, the current check returns early when the axis is invisible or when `axisView._position()` equals `LabelPosition.Outer`. That compares an axis position against a label-position enum, which mixes two unrelated value sets. Elsewhere the axis position comparisons are moving to a simpler set of `AxisPosition` values. The sibling traversal elsewhere is switching from `_Default` to `AxisPosition.None`, and polar code now uses `Far` where it used `Inner` or `Below`. So the right filter here is `AxisPosition.None`: hidden axes and axes with no position contribute no labels. I also update the comment so it no longer talks about labels in the Outer position.

This changes behaviour. Visible axes that previously matched the Outer label case are now collected, and only position None is skipped. Other references to the old enum values probably need a look so the build stays consistent. A test should check that a visible axis with position None yields no labels, that a hidden axis yields none, and that visible Near and Far axes are collected.